The OneCard service test slices do not cover every service. The fourth slice leaves out the room-use plan service, even though its detail service sits beside it. Add the plan service so these tests exercise it and any failure in it gets caught.

In OneCardSlice4 there is a typeof list of service types that the tests run over. It includes tRoomUsePlanDetailService but not tRoomUsePlanService, so that service gets no coverage from this slice. It is probably a gap left when the list was written by hand. The other slices have the same kind of gap: Slice2 has no tActivitySessionService and Slice1 has no LockersRightService. All three need fixing in the same pass. I'm adding the missing type next to its detail service, which keeps the roughly alphabetical order and makes it easy to check by eye.

I'm not building the list by reflecting over the assembly. These slices are explicit on purpose, to split the load across them, and I'm keeping that. I still need to check that tRoomUsePlanService is not already listed in another slice, because running it twice would be wasteful. I also need to confirm the type is resolvable from the test project. The test should show that this service now gets constructed and exercised the same way as its neighbours in the list.